The MarkupTypes enum has grown a pile of alias names for the same few values. Dealer, NonCataloged, MarkupTypePercentage and DML_MARKUP_DEALER all mean Markup. None and NotApplicable mean Neither, and DiscountType and DML_MARKUP_DISCOUNT mean Discount. Readers can't tell that these are the same value, and the aliases confuse ToString output and switch logic. Collapse them so every caller uses the single canonical name.

In the pricing routine here, the markup-type checks compare against MarkupTypes.Dealer. That is only an alias of Markup, declared as Dealer = Markup. This happens in four places: recovering the pre-markup dealer price, choosing the multiplier, compounding percentages, and adding a flat markup amount. Behaviour is correct today because the values are equal. Still, a reader sees "Dealer" and may assume it is a separate type. Enum.ToString on an aliased value also returns an arbitrary one of the names. I want to delete the aliases from the enum, not just mark them obsolete, so nobody can bring them back. That means every reference across the solution has to move to the canonical name in the same pass, or the build breaks.

In this file each Dealer comparison simply becomes Markup, so the logic stays identical. The compounding comment about dealer markups still describes the Markup branch correctly. Elsewhere, NonCataloged and MarkupTypePercentage become Markup, None and NotApplicable become Neither, and DiscountType and DML_MARKUP_DISCOUNT become Discount. The underlying numbers don't change, so serialized quotes should still load. A test should confirm that pricing with Markup versus Discount yields the same prices as before. It should also confirm that quote XML round-trips, including that the markuptype element is omitted when the type is Markup.